Several test classes each carry their own copy of the same code for finding and reading a script under host/scripts. A new movement test class needs the same lookup too. The lookup should live in one shared place, so that each test class just asks for a script by name and no class keeps its own copy.

Right now WebAimTests.Prints starts at AppContext.BaseDirectory and walks up through parent directories until it finds host/scripts/NAME. It reads that file, hands the text to HostRun.Run and splits the output on "-- t=". VisualTests has the same loop word for word, and SavedData.Script repeats the loop but only returns the file text. If a script name is wrong, d eventually becomes null, and each copy fails with the same unhelpful exception. Fixing that, or changing where scripts live, would mean editing every copy. A new MoveTests class needs the lookup as well.

I'm pulling the lookup into a static HostPair.Script(name) that returns the script text. Each Prints then becomes a one-line expression over HostRun.Run, and the split on "-- t=" stays in place so p[1] is still the first print. SavedData.Script keeps its name and its protected access and just forwards the call, so its subclasses need no changes. I'm not putting Prints itself in the shared helper, because SavedData runs scripts differently, with a symlink set up and extra args. HostPair's own body still needs a look. The existing WebAim tests should pass unchanged, and that is what shows the behaviour is the same.